In XScaleModifayer's Calculate method, the local variable holding the object's screen bounds is named `OgS`. The name is cryptic and makes the scaling logic hard to follow. It should get a descriptive name so readers can see what it represents. Behaviour must stay exactly the same.

Calculate gets the object's bounds from PreviewScreenUtil.getObjectBounds(gameObject) and stores them in a Rect called `OgS`. It turns XMaxSize, a percentage of screen width, into pixels. When the bounds are at least that wide, or scaleDownOnly is false, it multiplies localScale by XMaxPixels divided by the bounds' width. The name `OgS` gives no hint that it holds the object's bounds, and its meaning is unclear. Readers have to trace the call to understand the comparison and the division.

I'm renaming it to `objectBounds`, which matches the method it comes from. The variable is local to Calculate, so nothing outside the method changes. Its three uses are the assignment, the width comparison and the divisor, and all three must change together. The condition and the arithmetic stay exactly as they are. This is a pure rename, so no new test is needed. Any existing checks on the scale result should still pass unchanged.